The area table can only be read by id or all at once. Game code needs the town that is currently marked current, or nothing if no town is. It also needs every saved copy of one master town by its code, in a stable order.

Today the shared base class offers two reads: SelectFromPrimaryKey and SelectAll. I could load every row with SelectAll and filter in memory, but that reads the whole table for one town. So I am adding two queries to AreaTable on top of the base Select helper. Both bind COL_CURRENT's value and the code as @p0, the same way the base reads bind their keys, and I am not building literals with EscapeSql. Each query sorts by id, so the results come back in a stable order.

For the current town, an empty result returns null. If more than one row is flagged with DbDefine.DB_VALUE_TRUE, the lowest id wins, so the choice is always the same. A code with no copies gives an empty list. Callers that now scan SelectAll probably need to be switched over, which still needs a look. Tests should pin down:
- null when no town is current,
- lowest id when several are flagged,
- only rows with the matching code, sorted by id.